Some web tests on the frames and system-log pages are brittle. The nav-link check on client_nav.aspx compares against raw page markup, so it breaks when the page writes its onclick JavaScript with HTML-encoded quotes such as &#39;. The paged log test counts every occurrence of the person id anywhere in the page. Hidden fields, postback data or links can contain that id too, and the counts then miss the expected 10, 2 and 5. The record-count check also depends on a "共" label just before the pager span. The tests should check the visible content reliably, whatever the encoding or extra markup.

The client nav test looks for literal strings like parent.frames['main'].location='../aspx/gz/log_ly.aspx' in the raw HTML. If the server renders attribute values with apostrophes encoded as &#39;, those substrings never match, even though the link works in a browser. I think the cleanest fix is to HtmlDecode the page once with System.Net.WebUtility and assert on the decoded text. Matching both encodings in a regex would be more fragile. The other checks on nav, like the btn_ly regex for color:Red, should still work on decoded text, because that anchor's id and style contain nothing that encodes. I still need to confirm that.

The log paging test has a different flaw. Regex.Matches(w.Html, who) counts the per_id wherever it appears. That includes the query string in the form action (tj=per_id&value=...) and possibly viewstate or other inputs. So the count is not the number of grid rows. Anchoring the pattern as ">" + who + "<" counts only cells whose text is exactly the id, which is what a rendered row shows. The same anchoring applies to the first page (10), the next page (2) and the 5-rows-per-page case. For the record count, I plan to use Assert.Contains on the span itself and not match the "共" prefix. The prefix is label text that can shift and adds nothing to the test.

These tests should fix the facts that matter: each link target is present in the decoded nav, the pager total of 12 records across 2 pages, the row counts per page size, and 3 pages at 5 rows. Other test files with the same raw-HTML-vs-encoding issue probably need the same decode step.